Once a streaming client disconnects or fails, its slot is never reused, so after MAX_CLIENTS connections in total no new client ever receives the header or data. Extra connections are also left open and silent. Failed slots should be freed for later clients, and connections beyond the limit should be refused promptly.

Right now newRDAClient treats clientCounter as a high-water mark. Each accepted client takes rdaClientStreams[clientCounter++], and the counter is never decremented. When WriteSamples catches an IOException it nulls the slot but leaves the stream unclosed, and that slot is never handed out again. So after MAX_CLIENTS connections over the program's lifetime, every later client is accepted at the TCP level and then simply ignored. The TcpClient is never closed, so the peer waits forever.

I'll take the first null entry with Array.IndexOf as the slot. If none is free, I close the TcpClient and return. In the catch, I close the failing stream before nulling it. A reused slot must not carry over the old client's block counter, so I reset rdaClientSampleCounter for that index before publishing the stream. I'm keeping the order where the header write is queued before the slot becomes visible. clientCounter becomes a scratch index. I should probably check that nothing else still reads it as a count, and whether WriteSamples and newRDAClient can run concurrently on this array.

Tests should cover three things. A client connecting after another client fails gets a fresh header with block numbering starting at 0. The (MAX_CLIENTS+1)th simultaneous connection is closed. A failed client's socket is actually closed.